The protobuf field-number attribute in XmlManagedMsg is being renamed from ProtoMemberAttribute to ProtoMember, and the message classes still refer to the old name. In OracleServicesRestoreOptions, every serialized property, from sourceInstance through latest, is tagged with the old name. Files that alias the attribute as ProtoFieldNumber do the same. Once the type carries its new name, these references stop compiling. Every message class needs to point at ProtoMember. Field numbers and the other attributes must stay exactly as they are, so the wire format and message IDs do not change.

Today each serializable property of OracleServicesRestoreOptions has three attributes: XmlAttributeAttribute or XmlElementAttribute, LocaleMsgAttribute with a messageId, and XmlManagedMsg.ProtoMemberAttribute with a field number such as 13702608 for sourceInstance or 114203 for targetDatabaseOCID. Some properties, such as toTimestamp, toSCN and latest, also have a TextAttribute. The field number is what ties each property to its slot in the protobuf encoding. Other message classes in AppMsg, ApiMsg, IndexingMsg and EVGuiMsg use the same attribute, and several files alias it with `using ProtoFieldNumber = XmlManagedMsg.ProtoMemberAttribute;`.

The reason for the work is the rename of the attribute type to ProtoMember. C# lets an attribute be written without its "Attribute" suffix, but the compiler does not add the suffix in reverse. `[XmlManagedMsg.ProtoMemberAttribute(...)]` would look for a type that no longer exists. A using alias gets no suffix handling at all, so it must name the exact type. Every reference has to move to XmlManagedMsg.ProtoMember, in the attribute usages and in the alias targets alike.

I considered keeping a shim type under the old name so untouched files keep compiling. The problem is C#'s attribute lookup. With both ProtoMember and ProtoMemberAttribute defined, a bare `[ProtoMember(...)]` becomes ambiguous because both candidates match. A shim would break exactly the form I want everyone to use. The cleaner route is one type and a mechanical update of every call site, which is why I'm touching this file and the others instead of adding an alias near the definition.

The edit itself is purely the type reference. The field numbers stay identical, because changing any of them would silently break compatibility with already-serialized data and with peers on the other side of the wire. Some files pass long literals like 11587234L or 1369395L. Those stay as they are and should still bind to whatever constructor the renamed type exposes, which I'll confirm when building. The neighbouring attributes also stay unchanged, even though some files spell LocaleMsg without the suffix and others with it. That inconsistency is outside this rename, and mixing a style cleanup in would make the change harder to review.

Beyond the files I'm editing, anything that finds this attribute by reflection still needs a look. That means typeof(ProtoMemberAttribute), GetCustomAttribute calls, or string comparisons against the type name inside the XmlManagedMsg serializer. Those would compile or fail in ways the attribute sites don't reveal. Any template or tooling that emits new message classes should also be checked, so new classes don't reintroduce the old name. A project-wide search for "ProtoMemberAttribute" should come back empty when I'm done, apart from deliberate occurrences.

For verification, the first bar is a clean build of every assembly containing message classes, since a missed site fails loudly. Beyond that, a test should pin down behaviour. It should serialize an OracleServicesRestoreOptions with fields such as sourceInstance, backupJobId, timestamp and restoreDestination populated, deserialize it, and check the values round-trip. It should also assert through reflection that each property reports the same field number as before, for example 114203 on targetDatabaseOCID and 14192519 on latest. That guards against a number being altered by accident during the bulk edit.